When a daily reward claim fails because RewardOne returns false, the game still advances the daily counter and marks the first daily reward as taken. The player loses that day's reward without receiving it. Only a granted claim should advance the day.

Right now the claim handler in DailyState increments GameContext.Instance.st_game_day and sets st_first_dailyreward to true near the top. That happens before the reward info is looked up and before RewardOne runs. The existing comment admits that a claim returning false still counts. The result is that any failure path advances the calendar and burns the day, whether the reward id is unresolved or RewardOne refuses. I'll move both assignments inside the if(reward) branch, ahead of Reset(). That way they happen only on success and still come before the WeaponInfo path closes the dialog.

I could instead roll the counter back on failure. That means duplicate writes and the risk of missing an early exit, so gating on the result is cleaner. Nothing between the old position and the check appears to read st_game_day, but I still need to confirm that before relying on it. A test should check two cases. A failed claim leaves both fields unchanged. A successful claim, including a WeaponInfo reward, increments the day exactly once.